Deleting a report mapping in the report configuration page ignores the host's answer to the file deletion. If the host refuses or fails to delete the mapping file, the page still removes the mapping from the report configuration and from the tree. The user is never told, and the configuration no longer matches what is in the store. The page should report the failure as an error and keep the mapping when the host does not delete the file. A mapping whose file is already gone should still be deleted, so stale entries can be cleaned up.

Today the mapping-file delete in Report_Config builds a DELETE request for the file under the plugin path and hands it to _httpClient.SendAsync. It then goes straight on to RemoveMappingFention and the tree update. The response is neither checked nor disposed, so a failed host delete falls through silently. The entry leaves report.xml and the page while the file stays behind, and the user sees no error.

The fix is to keep the response, dispose it, and call EnsureSuccessStatusCode, except when the status is NotFound. I treat NotFound as success on purpose. If the file is already missing, refusing to drop the mapping would leave an entry the user could never remove. A failure status throws before RemoveMappingFention runs, so the mapping survives. I expect the page's existing error handling around this operation to turn the exception into an error snackbar, but I still need to confirm that the surrounding code catches it and does not let it escape. I considered checking IsSuccessStatusCode and showing a message inline, but throwing matches how the other host calls probably report failures and needs less new code.

The test setup needs a change. The page injects the same API client under two property names, AppPluginService and _pluginService. FailOnHost currently swaps only AppPluginService, so the delete, which seems to go through the other one, would never see the failing host. FailOnHost should build one FailingPluginService and set it on both properties.

The test should save a mapping for 01-KTL and record its file so it gets cleaned up. It then makes the host fail DELETE requests and runs DeleteMappingFile through the confirm dialog. Afterwards it asserts an Error snackbar, asserts that report.xml still lists the file under RA01, that node kk keeps its FileName, and that one row remains. In the second half, it restores normal host behaviour, deletes the file directly from the store so the host answers NotFound, deletes again, and asserts that report.xml has no reports left. That pins both the refusal path and the already-gone path.